When a workbook contains hidden or very hidden worksheets, the add-in fails on import, insert, export and term-extraction passes. It calls Activate on every sheet, and Excel refuses to activate a sheet that isn't visible. Hidden sheets should still be listed and processed like any other, without errors. A saved workbook should open on its first visible sheet rather than attempting a hidden one.

Every loop that walks b.Worksheets or a worksheet collection, apart from the save loop, starts by calling Activate unconditionally. The same happens in the sheet-listing code elsewhere, which already labels hidden sheets with " - Hidden", and in the term-gathering loops, which then unhide columns and rows. Activate on a sheet whose Visible is xlSheetHidden or xlSheetVeryHidden raises an Excel error, so any workbook with such a sheet breaks the whole pass. The later work reads UsedRange, checks the name and walks cells, and that probably doesn't need the sheet to be active, so I can skip only the activation. The alternative would be to unhide each sheet, activate it and hide it again. That changes the user's workbook and risks leaving sheets visible if something throws, so I'm not doing that. The UsedRange.Count > 1 test stays as it is, so the sheet counts on import and insert still agree.

The save path sets the active sheet only while nWorksheet is 0. With the visibility check added to that condition, a hidden first sheet no longer increments the counter, and the first visible sheet gets activated instead. If no sheet is visible at all, nothing is activated, which Excel won't allow anyway. Tests should cover a workbook with a hidden and a very hidden sheet in first position, through import, insert, export and save. They should check that there are no exceptions, that hidden sheets are still processed, and which sheet ends up active.